The vector label update loop in the default translator set tracks its position in the graphics label list with a counter named `xxx`. That name says nothing about its purpose. It should get a descriptive name so the loop is easy to read and maintain, with behavior unchanged.

The loop goes through `labelIndices`. For each one it fetches a vector and casts the matching entry of `gfxLabels` to `IGraphicsText`. A separate counter, currently `xxx`, starts at zero and is incremented at the end of each pass. Two indices are in play: `labelIdx` points into `vectors` and is also stored in `label.UserIndex`, while the counter walks `gfxLabels` in order. With a meaningless name it is easy to mix these up. I'll rename the counter to `gfxLabelIndex` so it reads as the position in `gfxLabels`.

This is a pure rename. Its three uses are the declaration, the indexer and the increment, and all three change together. Nothing else in the loop changes, including how labels line up with `gfxLabels`, so there is no new edge case. Related translator and key-state code is getting the same kind of renaming. No new test is needed, because the existing behavior should just still build and pass.